When the card terminal sends back no result at all, for example because it timed out, the euro card charge is treated as paid and the sale goes through with no message. A missing result should count as a failed charge, and the cashier should see the terminal's timeout message. A refusal from the terminal should still be reported, but only once.

ChargeCard first checks for an error message and shows it. It then rejects a processing code only when pec is non-null and is neither Success nor SuccessPaymentInCashNoCardDataFollow. When pec is null, meaning no result came back, nothing catches it and the method returns true, so an unanswered charge is taken as paid. The fix is to drop the null guard, so that anything other than the two success codes returns false. The null case then goes to MAT_MELLON.ShowProcessingErrorCode(null), which I take to show the timeout text. That needs a quick check in its body.

For a real failure code, the other files probably now show it as the terminal sends it. If ChargeCard also showed it, the cashier would see it twice, so here I only show it when pec is null. I still need to confirm that those other paths really show every failure code. A test should check four things: a null pec returns false and shows the timeout message once; a failure code returns false without showing a second message here; both success codes return true; and the existing error-message path still returns false.